The level setup loops use hard-coded counts of 6 and 4 instead of the sizes of the arrays they walk over, the button colours and the list of ways. If a colour or a way is ever added or removed, the loops either miss entries or run past the end. The setup should follow the arrays' actual sizes.

In Levels, the button loop runs from 0 to a literal 6 and indexes colors to look up the ob_bt_ field on the panel by reflection and to tag it. The way loop runs a literal 4 times over ml_ways, which holds the four ml_wayForCarMIiss lists, and also reads rows[w]. Today the literals happen to match the array lengths, so nothing breaks yet. Still, the count lives in two places, and changing colors or ml_ways alone would give an IndexOutOfRangeException or skip entries without any error. I am bounding each loop by colors.Length and ml_ways.Length, so the array declared just above each loop is the only source of its count.

One edge case remains. rows is indexed in step with ml_ways, so a new way still needs a matching rows entry. A new colour also needs its ob_bt_ field on c_paenl, or GetField returns null. A test should build the level and check that every coloured button gets its tag and that each way list ends up with three transforms.